The applicants controller, and the code near it, uses confusing or misspelled identifiers. The button-handling blocks that reopen an applicant split the button value into a variable called `hii` and parse a candidate id into `get_candint`. The interview inputs model exposes a misspelled `ApplicantdID` property, and the controller sets it. A local is named `ad1` where nothing else conflicts. These names make the code harder to read and search, and they spread typos into other code. I want clear, correctly spelled names throughout, with no change in behaviour.

In the applicant detail action, the controller builds an `ApplicantsDetail` into `ad1`, fills `dtApplicant` from `DisplayApplicants`, redirects to "/applicants" if the table is null or has no rows, and otherwise returns the view. In two POST actions, the "Activate_<id>" button value is split on '_' into `hii`. If there is a second part, it is turned into `get_candint` via `BasicFunc.ToInt32(hii[1].ToString())`, otherwise 0. That value goes to `ActivatereOpenApplicant`, and an alert is raised when it is 0. The interview actions set `inp.ApplicantdID` from `ApplicantID.ToString()`.

None of this is a functional bug. The problem is naming. `hii` and `get_candint` say nothing, `ApplicantdID` is a typo on a public model property, and `ad1` hints at an `ad2` that does not exist. The same split-and-parse pattern appears in other controllers with `abc`. The validation helper has an opaque `K` parameter and a `County` local, and an upload helper spells extension as `Extinction`/`Extention`. I will fix all of these together so they stay consistent. I'll use `btnParts` and `candidateID` everywhere the pattern occurs, `ad` for the detail model, and `ApplicantID` for the property. I'll also drop the redundant `.ToString()` on a string and the extra parentheses around `Length`. I could pull the repeated parsing into a helper, but I'll keep this a pure rename so behaviour is obviously unchanged.

Renaming `ApplicantdID` on `InterviewInputs` is the one risky part. It is a public property, so Razor views, form field names and model binding probably reference it by name. Every `.cshtml` that posts `ApplicantdID` needs a look, or the bound value quietly becomes null. The comments controller uses `{ApplicantdID}` as a route token and action parameter. Renaming it to `ApplicantID` changes what the route parameter binds to, so any `Url.Action` or `RouteValues` that passes `ApplicantdID` must change too. I'll search the whole project for the old spelling.

Tests should pin down behaviour that must not move. "Activate_5" must still reopen candidate 5. "Activate" alone or a non-numeric id must still give 0 and the alert. The interview page must still load status and inputs for the posted applicant id. The comments route must still bind the applicant id from the URL.